In the connection setup form, the values typed into the fields do not reach the right connection settings. Three of them end up in each other's slots, so both testing the connection and saving without a test use wrong settings. Those wrong settings also get saved. Each field should feed its own setting, so that a test checks what the user entered and a save stores it as entered.

Both handlers on ConnectionSetupForm trim the five text boxes and pass them straight into SqlLink.ConfigureConnection on the DatabaseConnector held in LocalStorage.PrimaryBuffer. One handler does this before BackgroundWorker1 starts the test. The other does it just before SaveSettings when saving untested. Both pass the boxes in numeric order, TextBox1 through TextBox5. That order does not match the parameter order of ConfigureConnection. The value in TextBox5 belongs in the third parameter, and TextBox3 and TextBox4 belong in the fourth and fifth. As it stands, the worker tests a mixed-up connection and SaveSettings probably stores the mixed-up values. TextBox1 and TextBox2 are already in the right places.

I am fixing the order at the two call sites, not changing ConfigureConnection's signature. Other callers probably depend on that signature and would need a look. Moving the boxes on the form would disturb the layout and tab order for no gain. Both calls must change together, or testing and saving would disagree. A test should put a distinct value in each box and then check, for both the test path and the save path, that each value reaches the matching ConfigureConnection parameter and survives SaveSettings.